When several CardView_ThunderBucks views exist at once, they interfere with each other's tab state. Opening one on a given tab changes which tab the others show. Each view should keep its own current tab, independent of the other instances.

The constructor writes Vm.CurrentTab = initialTab before InitializeComponent. Vm is backed by VmProperty, a static BindableProperty whose default value is a single CardView_ThunderBucksViewModel created when the property is declared. Any instance that never assigns Vm gets that one shared object. Constructing a second view therefore overwrites the first view's CurrentTab, and tab switches probably leak across views in the same way. My fix is to assign a fresh view model at the very top of the constructor, so the initial tab lands on a per-instance object.

I could use a default-value creator on the bindable property instead. But the declaration goes through a generic Create helper, and I'm unsure it exposes one, so the constructor assignment is the simplest option. The static default stays but is no longer what instances use. I will update its summary comment to say so. If external code later rebinds Vm, that replacement still wins. A test should build two instances with different initial tabs and check that each keeps its own CurrentTab and that their Vm references differ.